When a file search in a workspace matches no files (for example, searching for "*.xml" where only .cs files exist), the client should simply show an empty result list and keep the session usable. Today an empty match is not handled cleanly, so a harmless search with no hits can disrupt the user's work.

A test is needed for FileSearchData.Compute against the daemon when the name pattern matches nothing. The setup is a workspace with one component and a single file, /src/Main.cs, searched with the pattern "*.xml". The search probably goes through GetVersionableIdentifiers and then fetches details for whatever it finds. With zero hits, the follow-up step is the likely place where things go wrong, for instance by sending an empty request or by treating the empty result as an error. The fix belongs in the search path and probably means stopping early once the identifier list comes back empty. The exact spot still needs a look.

The test should check three things. SearchEntries is empty. The identifier lookup was still sent, so the search really ran and was not skipped. And a later call on the same client, GetWorkspace, still returns "Bob's work", which shows the session survives the empty search.